The steps that open a store and sign in to it are not brought together in one place. Choosing the store is one step: the picker when it is forced, when Shift is held or when the start dialog is not skipped, and otherwise the configured store. Checking its schema, including the offer to update when the API server is too old for the client, is another. Then comes the sign-in for its kind. A user who asks for a different store from the login screen should get the picker back, not a closed app. The prompt contracts and names should also say plainly when something was cancelled.

Right now the session type has the pieces for each kind of store but no single place that ties them together. UnlockLocal handles a local file's master password. LoginShared handles a shared store or one that has user accounts. LoginApi handles the API server. Nothing decides which store to open or which of these to call. So a host has to do the store picking, the schema check and the routing itself. The prompt layer has no way to say "the user wants another store" and have the session react to it.

I want one static entry point on the session that takes the prompts, the config and a few flags, and returns a session or null. A single attempt works like this. If a store is handed in to reuse, it is used as is. Otherwise the picker is shown when it is forced, when ShiftPressed is true, or when SkipStartupDialog is off. The picker already opens the store and checks its schema, so I don't repeat that. Otherwise I build the configured store and call EnsureSchema on it myself. If that throws VersionMismatchException for an ApiConnectionStore, UpdateBecauseTooOld decides the outcome: true means an update is being installed and I return null, false means I rethrow. A mismatch from any other kind of store rethrows unchanged. After that, a switch sends API stores to LoginApi, shared stores or stores with users to LoginShared, and everything else to UnlockLocal.

The "change store" case wraps that attempt in a loop. When an attempt returns null and the prompts report ChangeStoreRequested, I force the picker on the next pass and drop any store that was handed in. I do it this way rather than having the login dialog reopen the picker, because the picker and the login are separate prompts and the session owns the order between them. The risk is that ChangeStoreRequested stays true while the user keeps cancelling, so the loop never ends. The prompt layer probably has to reset that flag each time, and I need to check it does. A null from ChooseStore, or ExitRequested after it, ends the whole open with no retry unless ChangeStoreRequested is still true.

The prompt contract needs to match. ChooseStore, MasterPassword, Login, AdminSetup and SecurityKey become nullable, and a null return means cancelled. PasswordPromptResult.Password becomes non-null. The existing null checks on the MasterPassword results already fit that.

While I am here I am renaming the MasterPasswordRequest fields to say what they mean:
- OfferRemember becomes IsShared. It is false for the local file and true for the shared and API must-change and legacy-migration prompts, as before.
- Remember becomes RememberDefault.
- Verify becomes Validate.
- Headline becomes Title.
- Warning becomes Info.
- WarningCaption becomes Login.

The record itself and every dialog that reads it have to follow. The EntraLoginMode values become RcmOnly, Mixed and EntraOnly. That touches the remembered-password guard here, which checks for EntraOnly, as well as the Usable check and the login view model. The UI-side MasterPasswordMode is aligned to Create, Unlock and Change. A validation call's parameter name changes from setup to requirePassword. One comment in UnlockLocal still mentions Verify, and I may update it.

Tests should cover these cases:
- The picker shows for each of the three triggers and not when the start dialog is skipped.
- A reused store bypasses both the picker and the schema check.
- A too-old API store returns null when the user accepts the update and rethrows when they defer.
- A mismatch on a store that is not the API one always rethrows.
- Routing picks the right path for API, shared, has-users and plain local stores.
- ChangeStoreRequested brings back the picker exactly once per request, and a picker cancel or ExitRequested stops the loop.